The step buttons on the gripper/XYZ test panel act on the wrong head. The step handler reads the head number from the head selector's Tag, which is a fixed value and not what the operator picked. So stepping either always hits the same head or throws if the Tag is not a number. The jog handler already follows the current selection, so step and jog can disagree on the same screen.

Stepping should act on the head the operator has selected. It should also use the same axis and gripper sources as the rest of the panel, so that step, jog, stop and pause all drive the same hardware.

Today the step click handler gets `headNo` from `int.Parse(head.Tag.ToString())`. The Tag of the head control is set once and never follows the selection. Whatever the operator chooses, the handler resolves one fixed number, or throws when the Tag is not an integer. It then looks up the axis set and the X, Y and Z axes through `deviceComp`, and the grab and rotation axes through `grippersComp`. The jog handler works differently: it parses `head.SelectedValue` and is moving to `idAxis`. The pause handler is moving to `idAxis` as well. So the step path is the odd one out, both in where it gets the head and in which controller objects it drives.

The fix follows what the sibling handlers already do. I parse `head.SelectedValue` to get the head number, use `idAxis` for `GetAxisSet` and the X, Y and Z `GetAxis` calls, and use `grips1` for the grab and rotation axes. I am not adding a separate lookup or a new helper. The jog path already shows the pattern the panel uses, and one way of resolving the head and one set of controller references keeps step and jog on the same axes. The stop handler is also being changed to compare the selected value to "1", "2" and so on instead of "HeadA" names. That confirms `SelectedValue` now carries the number as text, which is what `int.Parse` needs.

The behaviour inside each case stays as it is. Only heads 4 and 5 step, and the axis set is still fetched before that check. X and Y respect `MethodAction.Instance.IsXReversed` and `IsYReversed`, which swap the A and B directions. Z and rotation act only on head 4. Grab steps down on head 4 and up otherwise for `GrabStepA`. Each target is still clamped to `MinPosition` or `MaxPosition`. `GrabStepB` and `GrabRStepB` still look up the fixed `AxisType.GripAxis` and `AxisType.GripRAxis` names and not the helper-derived ones. Whether those match the helper's result for every axis set is worth a separate look, but I am not changing it here.

Edge cases: if nothing is selected, `SelectedValue` is null and `ToString()` throws before any move. A selected value that is not an integer makes `int.Parse` throw, as it does in the jog handler. Both failures happen before any axis moves, so the hardware is never left half-commanded, but the click still faults. The Y and Z lookups still go through `AxisType` names via `ToString()`. That means `idAxis.GetAxis` has to accept the same key names `deviceComp` did, and I should confirm this.

Other parts have to move with this. The panel's fields and the XAML names need to expose `idAxis` and `grips1`. The other handlers that still reference `rRVuO6q31A` or `motionController` switch to `idAxis`, and the head selector's items must supply numeric values. The stale comment above the parse that still talks about the Tag should probably be reworded. Any remaining `deviceComp` or `grippersComp` references elsewhere in the view still need a search.

A test should check three things. First, choosing head 5 in the selector and pressing `XStepA` moves the head-5 X axis and not a fixed head. Second, heads other than 4 and 5 cause no motion. Third, Z and rotation steps are ignored on head 5. It should also check the reversal arithmetic: with a step of 5 and the position at 100, A reaches 95 when reversed and 105 when not, and targets past the limits are clamped to `MinPosition` or `MaxPosition`.